The vehicle item component ignores the user's inputs on the solve that fetches a vehicle. Distance and any cost or emission override apply only on later solves, so a fresh or renamed vehicle first comes out with database values and no distance. An override can also end up stuck in the cached database record, so clearing it does not bring back the stored figure. A lookup that fails can leave the component reusing another vehicle's data. Inputs should apply on every solve.

Right now the vehicle is looked up only when the name differs from `_lastFetchedName` or nothing is cached, and the lookup is passed `vcle`, the very object the component outputs. Distance, cost and emission are written onto `vcle` only in the `else` branch, so the solve that fetches never applies them. Since the lookup fills `vcle`, `_lastFetchedData` is probably the same record the overrides are written to. A cost override would then replace the cached database cost, and removing it later would leave `cost ?? _lastFetchedData.CostPerKm` returning the old override. I'll pass the lookup a fresh `SingleVehicle` holding only the name, so the cache keeps the database values apart from the output. Then I'll move the distance and override assignments out of the `else` so they run on every solve that passes the null check.

`_lastFetchedName` is also set before the lookup. If the lookup throws, the new name sits beside the previous vehicle's data, and the next solve sees a matching name and non-null data and never retries. I'll set the name only after the null check passes. A null result then warns and returns with the name unchanged, and the next solve tries again.

The material, tool, job and other vehicle components share this pattern and need the same fix. Tests should cover these cases:
- The first solve already applies distance and overrides.
- Removing an override restores the database value.
- After a failed lookup, the same name is fetched again.